A deadlock occurs when an application callback for an incoming message (fromAdmin or fromApp) waits on another thread that sends a message on the same session. The handler never returns. Inbound callbacks should run without holding the session's lock so this pattern works, as it does in QuickFIX.

Today the message-handling path calls m_application.fromAdmin or fromApp while m_mutex is still held. That is probably the lock every send on the session also takes. If the handler blocks waiting for another thread, and that thread tries to send on this session, the other thread waits for m_mutex while the handler waits for it, and neither moves. I considered dispatching the callback on a queue or restructuring the caller so the lock is never held here. Both are larger changes. The simpler fix is to release m_mutex with Monitor.Exit just around the callback and re-acquire it in a finally block. That way the caller, which expects to still own the lock afterward, stays consistent even if the handler throws.

This only works if the current thread holds m_mutex exactly once at this point. With a nested acquisition, Exit would drop only one level and the deadlock would remain, so I still need to check the callers. State such as m_resendBegin is updated before the release, but other threads can now change session state during the callback. The code after return true needs review for that.

A test should reproduce the scenario. A fromApp handler starts a thread that sends on the same session and joins it, and the test asserts that the join completes. It should also assert that an exception thrown from the handler still leaves the lock re-acquired.